When the slider's image list is refreshed, the current index is computed before the queued clear and re-adds have run on the UI thread. It can then wrap against the old list and point at the wrong image or a stale one. ImagesCount also still reports old entries after a clear. The slider should show the right image and report an accurate count after a refresh.

Today SetImageAt calls RepeatIndex(i) and assigns _currentIndex on the calling thread. Only after that does it hand work to DispatchAccessChecked. The clear logic, which disposes each image and empties _images, also runs inside a dispatched action, and adds probably go through the same queue. So a clear or add that is already queued has not run yet when RepeatIndex reads the list. It wraps against the stale list, and the dispatched callback then uses an index that no longer fits. The fix is to move the wrap inside the dispatched lambda, so it reads _images after earlier queued work has finished. Adding locking would not help, because the ordering problem comes from the queue itself.

I also reset ImagesCount to 0 in the clear path. Otherwise the count stays at the old value until the next add, and RepeatIndex or UI bindings might rely on it. An empty list should still give -1, which leaves the previous properties untouched. A test should queue a clear and some adds, then call SetImageAt, and check that the index wraps against the new count and that ImagesCount is 0 right after the clear.